The scene dump and the "what the player sees" screen report leave out two things. The hierarchy dump gives each object's position but not its rotation, so an object that is turned looks the same as one that is not. The screen report lists labels and texts but not slider values, so tests cannot check health and armour bars. Both should be reported, so a test can assert that a damage hit shows on the bars.

Today `Show` writes each object's name, its active state, its tag, its position and its non-Transform components, then recurses into its children. Rotation never appears. `Shown` writes what OnGUI drew, then for each object it writes the text of its UILabel and GUIText components. UISlider values never appear, so the armour and HP progress bars are not visible to a test. I want rotation only when it tells the reader something. A check on `Math.Abs(rotation.w) < 0.99999f` treats any quaternion near identity as "not turned" and lets a little float noise through. The abs is there because q and -q are the same rotation. When an object is turned I append its eulerAngles. Those are easier to read than a quaternion. For sliders I print `sliderValue` with format "0.##" and the invariant culture. Then the output is stable across locales, with no comma decimals, and whole values print as "1", not "1.00". This probably needs `System.Globalization` to be imported, and I still need to check that the file already has it.

A test should pin down the bars after damage. It should apply 0.5 damage, wait a frame, take a screen report and check for "slider Progress BarAR: 0.5" and "slider Progress BarHP: 1". That ties the status numbers to what the player actually sees.